The `GetCoinMarkets` parameter on `ICoinGeckoService` is called `shortNameList`, yet every caller passes CoinGecko coin ids, such as the ids of symbol matches or tracked ids. The name suggests symbols or short names, which invites callers to pass the wrong kind of value. The parameter should be named for what it actually holds: coin ids. Behaviour stays the same.

In `CoinGeckoService`, `GetCoinMarkets` takes a `string[] shortNameList` and passes it to `GenerateUrlForCoinMarkets`, which builds the `/coins/markets` request. The values callers send are ids, though. The symbol lookup collects `symbolMatches.Select(c => c.Id)`, one view model passes `trackedIds`, and the paged coin list passes null. The name "shortNameList" reads like ticker symbols. Someone could feed symbols in and get an empty or wrong result back, because the markets endpoint filters by coin id. I'm renaming the parameter to `ids` so it matches the data it carries.

Several callers use named arguments, so this rename breaks the build unless every call site moves with it. The interface declaration has to change to `ids`. So do the implementation signature, the internal call in the symbol lookup, and both view model calls. The call to `GenerateUrlForCoinMarkets` is positional and only needs the local name updated. Whether that helper's own parameter should be renamed too still needs a look. Any other callers using named arguments need a search as well. Nothing about URL building, caching or paging changes, and null still means no id filter. A test should confirm the URL produced for a given id array and for null is unchanged.